The menu page shows the wrong entries for a user. A menu item appears whenever its id occurs anywhere inside the user's comma-separated permission string, even as part of a longer id (for example, "1" matching "12"). Menus should show only the items whose ids the user actually holds.

While building the menu tree, the loop over the XML nodes decides whether to emit a d.add(...) entry. It does this by removing the node's id attribute from powerstr and checking whether the string got shorter. That is a plain substring test. So any id that is a fragment of another granted id, or that spans a comma boundary, passes and the item shows up. The permission string is comma-separated, so the right test is exact membership among its tokens. I'll split powerstr on ',' and use Array.IndexOf against the id.

Edge cases matter here. Split does not trim, so a stored string with spaces after commas would now fail to match where it used to. I should check how powerstr is built. An empty id attribute now matches only if powerstr has an empty token, for example from a trailing comma. A test should pin down that id "1" is hidden when powerstr is "12,3", and shown when it is "3,1,12".